When a route section is reassigned or retired, the route editing tools cannot ask the LRS engine whether the edit leaves a gap in the network that was not there before. Route edits need this check, with or without Z values, so users are warned before an edit breaks a route's continuity rather than after.

The wrapper class already routes engine calls through QueuedTask.Run, for example ReleaseLocksOperation. It has no call that compares existing polylines with the polylines a reassign or retire would leave. The engine's Service.IsIntroducingNewGap takes native geometry pointers, so each Polyline has to be turned into an Interop.GeometryHandle built with its spatial reference. I pass the pointers, the dontConsiderZs flag, and the retiring and reassigning flags straight through.

The awkward part is handle lifetime. The pointers have to stay valid for the whole engine call and then be released even if the call throws. So I collect every handle I create into one list as I convert, and dispose them all in a finally block. A null list becomes an empty pointer array, which allows the case where there are no existing polylines.

Tests should check the result for a null existing list and for empty lists. They should also check that the Z flag changes the outcome when polylines meet only in 2D. It is probably worth confirming that the handles get disposed when the engine call fails.